In the zestawienia page, the basket grid's row-data-bound logic reads row keys straight from gvKoszyki.DataKeys by the row's index. Other code in the project reaches row keys through a shared helper, and this handler should do the same, so every grid gets its keys one way. The checkbox and the mail and authorisation buttons must keep their current visibility for each POTWIERDZONY_N, AKTYWNY and STATUS value.

Right now the row-data-bound handler for gvKoszyki looks up data keys for each row with Me.gvKoszyki.DataKeys(e.Row.RowIndex), doing it once for POTWIERDZONY_N, once for AKTYWNY and up to three times for STATUS. Based on those values it hides the row checkbox when POTWIERDZONY_N is null and AKTYWNY is "TAK". It gives the mail and authorise buttons the row index as CommandArgument when POTWIERDZONY_N is not null. It hides both buttons for "autoryzowany" and "otwarty" and shows them for "zatwierdzony". Indexing DataKeys by RowIndex spreads the knowledge of how a row maps to its keys across the page, and it probably breaks down if the grid is paged or the keys are not what RowIndex assumes.

I'll route every lookup through GlobalMod.Klucze(Me.gvKoszyki, e.Row), which takes the grid and the row itself, so the mapping sits in one place. I will not rewrite the comparisons or cache the keys in a local variable, so the branch structure and visibility rules stay exactly as they are. The CommandArgument still carries CStr(e.Row.RowIndex). I still need to check that whatever reads that argument in the row-command handler works the same way Klucze does, and that Klucze returns something indexable by field name.

For testing, I'd bind rows covering each STATUS value, a null and a non-null POTWIERDZONY_N, and AKTYWNY set to "TAK" and to something else. Then I'd assert that checkbox and button visibility match what they are today, including on a later grid page.